A client that logs in after a plain reader swipe is told that the Doors, FI and FO tables changed, so it drops its cache and downloads them from the server again. Only events that really change a state should do that: door unlock or lock, fire input on or off, fire output on, off or disabled, and the output status carried in live event data. Swipes and other events should leave those change dates alone, so clients keep their caches and logins stay light.

At the end of event processing, the handler works out blnOnline from the controller's OnlineTime against dateVremeO. It calls subStatesChanged whenever that is true and intDoorO + intFIO + intFOO is greater than zero. That sum only says an event involves a door, input or output. It does not say a state was written. A swipe at a reader carries a door number, so it moves the change dates even though no LockStatus or Status was touched. That is the wrong signal: a client's next login then fetches tables that did not change.

The accurate signal is the assignment itself. I'll drop the summed check and call subStatesChanged right after each place that writes a state. These are the LockStatus = Unlocked for events 45 to 50, the lock-status Select ending with Case 153, the auto-unlock path, the FI Status Select (FireOFF at 181), the FO Status Select (Disabled at 142), and the write of glistInData.Item(18) into the output Status. Keeping the summed check and filtering it by event code would copy those Selects a second time and drift from them. Calling at the write site keeps the two together. One gap: a lock-status Select with no matching Case still triggers the call, which is harmless. The old check also required the event to be live. The auto-unlock path and the item 18 write sit under live conditions, but I still need to check that the other sites are only reached for live events too. Otherwise replayed history would move the dates.

A test should wait until controller 1's events arrive live. Then it sends a swipe (40) and asserts that the Doors, FI and FO dates do not move. After that it sends door open (128), output on (139) and input on (134) and asserts that a login sees the dates moved and gets those states.